After a connection attempt times out on the DST-210SB monitor, retrying does not get a working connect timeout, because the old timer is never released and no new one is made. Each new connection attempt should run with its own timeout, even after an earlier one expired.

Right now ConnectProcessTimer_Timeout only calls ConnectProcessTimer.Stop() before sending its notice. ConnectProcessTimer_Stop disposes the timer and clears the field, but only while the timer is still Enabled. After a timeout, the timer is disabled yet the field stays non-null. The start logic, as the old comment notes, skips creating a timer when the field is non-null. So after one timeout, later attempts keep a stale, stopped timer and never time out. I'll make the timeout handler call ConnectProcessTimer_Stop itself. At that moment the timer is still Enabled, so the dispose-and-clear path runs.

I could instead loosen the Enabled check in ConnectProcessTimer_Stop. Routing the timeout through the existing stop method is a smaller change and keeps all teardown in one place. Elapsed runs on a pool thread, so a race with a user-triggered stop deserves a look. The PreprocessingError notice still goes out, and the attempt itself keeps running. A test should cause one timeout, start again, and check that a second timeout fires.